The multiplication operator's numeric code is hard to read. Its double overload wraps a product that is already a double in a pointless cast, and the rational reduction uses the opaque names a1 and a2. Tidy it for readability, with no change in behaviour, consistent with the other arithmetic operators.

The double overload of Compute already multiplies two System.Double values, so casting the product to double again does nothing. I drop the cast; the result still converts to IConvertible as before. In the rational reduction, the code divides num and den by their gcd into a1 and a2. When a2 is 1 it returns a1 as a plain integer, otherwise it returns a Rational. I rename these to newNum and newDen so the check against 1 reads as a reduced-denominator test, which is what the existing comment describes. The zero-numerator early return stays as it is.

This is a pure rename and cast cleanup. The addition, power and phi operators are getting the same tidy-up, so I use the same names as the addition operator for consistency. I don't change logic or signatures. Tests should still show that 2/3 * 3/2 gives the integer 1, that a zero product gives 0, and that double products are unchanged.